In the instrument lookup service, the two methods that find instruments by application and by driver both store the converted result in a local variable named instruments and return it on the next line. This adds noise for no gain. They should return the converted array directly, with exactly the same results and behaviour as now.

FindInstrumentsByDriver and the application-based lookup above it follow the same pipeline. SearchEntityByMetadata finds candidate pairs, FilterAccessibleObjects keeps the ones allowed by Permissions.Instrument_View, Services.DataObjectService.GetDataObjectByRefBatch fetches the data objects, and each one goes through DoConverter.ConvertFromDataObject<Instrument>. The last step puts the ToArray result into a local named instruments, and the next line returns that local. The variable has no other use, so this is purely about readability. I am making both methods return the Select(...).ToArray() expression directly.

I am leaving the earlier locals (pairs, accessibleObjects, dataObjects) alone. Folding them in as well would make one long chain that is harder to step through in a debugger, and the change would no longer be a small one. ToArray stays, so the result is still built right away and is not deferred. Behaviour is unchanged, including the case where nothing matches. Existing tests for both lookups should keep passing without edits. If no test exists, a simple check that a matching instrument comes back and an inaccessible one does not would cover it.